Reading a map control back from XML breaks when its GoogleControlPosition element has no Type attribute, or its Type names something that is not a control position. The reader should tolerate such input: leave Position unset and still read the rest of the control, such as its ID.

Today, when the element has no Type attribute, the ReadXml loop does nothing with the reader in that branch. Every other branch either consumes content or calls reader.Read, so this branch probably leaves the reader stuck on the same node, and the loop never advances. When Type is present, the code resolves it with Type.GetType, builds an XmlSerializer for it and casts the result to GoogleControlPosition. An unrelated type fails in the XmlSerializer or at that cast. A name that does not resolve gives null, and the XmlSerializer constructor throws on it.

I will guard with typeof(GoogleControlPosition).IsAssignableFrom(posType). It returns false for null, so one check covers both unrelated types and unresolvable names, and I don't need a separate null test. In every rejected case, including a missing Type, I make a single reader.Read, the same way the final else does, and let the loop walk into the element's children as it does for any other unknown element. The comment needs updating to say this. Tests should cover a missing Type, a Type of an unrelated class, and a name that does not resolve. Each should confirm that reading finishes, ID is still read, and Position stays unset. A valid subclass should still deserialize.